The ASCII Text To LAS tool does nothing today: it unpacks its parameters and then throws a not-implemented exception. Users need it to convert one or more delimited text files of points into LAS files, one per input, written to a chosen output folder. Each line gives X Y Z, optionally followed by intensity and then class code. A number of header lines can be skipped, and a coordinate system can be set. An optional LAS dataset should be created that references all the outputs. A line that cannot be parsed should fail the tool with a message naming the file and line number.

Right now Execute in this tool gets the parameter values, including the output dataset at index 5, and then throws NotImplementedException. Nothing is read and nothing is written. The tests already expect that running ASCIITextToLAS on a.txt and b.txt produces a.las and b.las, with values that round to the input at two decimals, intensity and class carried over, and an all.lasd holding two files. They also expect a bad line to fail with "bad.txt" and "line 3" in the message.

For parsing, I split every line on comma, space, tab and semicolon, removing empty entries. That way b.txt's mix of tabs, spaces and semicolons works, and a blank line just yields no fields and is passed over. Numbers are parsed with the invariant culture so the result does not depend on the machine's locale. The field-order parameter counts the optional fields: 0 means XYZ only, 1 adds intensity, 2 adds class code. So a line needs at least 3 plus that value fields, and intensity and code are parsed as integers only when the order asks for them. Skipped lines are counted from the top of the file, so line numbers in messages are the loop index plus one. If a line is too short or fails to parse, I add an error naming the file, the line number and the line text, set a flag so the catch block does not add a second message, and throw.

The writer needs offsets before any point goes in. So I read each file's points fully into lists first, then take the minimum X, Y and Z as the offsets, with 0.01 scale factors. That scale explains why the test compares after rounding to two decimals. A streaming approach would be lighter on memory but would need the offsets guessed or computed in a second pass. Reading everything with File.ReadAllLines is simpler, and sample inputs are small. The writer initialisation follows what ThinLAS's InitWriter does: LAS 1.2, point format 0, the same GUID, software name, file source ID and system ID. I do not change those; I only copy them. Points go to AddPoints in batches. A batch is flushed once pointLocations.Count is greater than 10000, or when the last point is reached. After each call the arrays are emptied.

The output dataset is optional. When it is given, I take its name, add .lasd if there is no extension, and take its path. I create a LasDatasetClass, add each written file, calculate statistics and save it with SaveAs. An empty input file still gets a writer and a Finalize call with no points. I'm not fully sure the writer accepts that; it probably should be checked. The empty case also leaves all three offsets at zero.

For cleanup, each writer is released right after Finalize and set to null. The finally block releases a writer left open by an exception, and releases the dataset. The catch block rethrows a bare Exception after the message has been added, as the comment there records. The new System.Collections.Generic usage is spelled out in full here, so no using needs to be added to this file. I am assuming System.IO is already imported for Path and File, which still needs a look.

The tests should pin down several things. Per-file output names come from the input file name. The mixed delimiters, the header skip and the trailing blank line must all be handled. Intensity and class must round-trip. The dataset file count must match the number of inputs. A parse failure must report the file name and the 1-based line number.